In 立会 (witness) mode, the owner-draw code for the point tree deletes any WitnessPhoto child that has no 立会ID while it is painting. It also shows a count that can disagree with the real number of witness photos. A photo set directly on the point through its own 立会ID is not counted. Painting should only display, never change the document. Separately, lot tree nodes should carry their lot so callers can get it from the node.

Today the 立会 branch walks every WitnessPhoto under the point and calls sp.RemoveChild on any that lack a 立会ID. It does this while iterating the node list and in the middle of a paint. That mutates the document, and probably fires NodeChanged and undo history, just from redrawing. It then draws n.Count, which is the total before removal, not the tally i, so the number is wrong. It also ignores the point's own 立会ID (ptid), which SetPhotograph writes. I'll select only WitnessPhoto[@立会ID] and add one when ptid is non-null. Then I draw that sum, and only when it is above zero. Stray untagged WitnessPhoto nodes stay in the document. Cleaning them up, if wanted, belongs elsewhere and not in drawing code.

In the lot node constructor I also set Tag = _lot, so handlers can get the Lot straight from the TreeNode. A test should check that drawing a point with mixed tagged and untagged WitnessPhoto children leaves the XML unchanged. It should also check that the displayed count covers ptid.